During the sector 1 tutorial, after the player drags the landmark piece into place, the Confirm button in the edit panel should become usable. The tutorial test does not currently check this. If the button stays locked, the player cannot save the landmark position and the tutorial stalls. The test should catch that.

The tutorial test drags CM_002_01A by (-240, 0) and runs the host for 2 seconds. It then calls step with saveLMPosition from the EditPanelManager on LM_EditPanel and checks that lm_position in the record is close to 1. The step helper probably calls the save method directly. If so, the test never confirms that a player could reach the save through the Confirm button. If the tutorial fails to unlock the button, the test still passes while the real flow stays stuck.

I want an assertion at the point the tutorial should have unlocked Confirm: after the drag and the wait, and before the save step. It should check that the BoxCollider on BTN_EditConfirm is enabled. The enabled collider is the clearest sign that the button can be clicked. Checking only that the GameObject exists would not tell us whether it accepts input. The unlocking logic may live in other files, so those still need a look to confirm they enable the collider on sector 1.